Several icons in the app show nothing. These are the close button on the product info dialog, the cart icon in the toolbar, the delete icon on cart rows, and the share menu item. The views exist, but no image is attached to them, so users see blank tap targets. Each of these views should show a proper image so users can recognise what it does.

The generated resource class currently lists only a few drawables: CellDivider, ProtocolIcon, the two rounded-rectangle shapes, clock, dot_multi, genericBackArrow and list_view_divider_line. It has nothing for cart, close, delete or share, so the layouts and menu cannot point those image views at an asset. To fix this I add the four image files to the drawable resources and set the image views to use them: btn_info_modal_close, the ImageView inside cart_icon, cartDeleteIcon and menu_share. I'm adding real drawables rather than reusing one that already exists, such as genericBackArrow for close, because each action needs its own recognisable picture.

Adding resources makes aapt reassign the IDs. They are given out alphabetically, ignoring case. So cart takes 0x7f020000, CellDivider moves to 0x7f020001, and every later entry shifts along, up to share at 0x7f02000b. I regenerate this file rather than editing the numbers by hand, because a wrong ID would quietly load the wrong image. Nothing else should hard-code these integers, but I'll check. The tests should pin down that each view reports its image: "[image drawable/close]" in the info dialog, "drawable/cart" and "drawable/delete" in the cart drawer, and "drawable/share" on the menu item after opening a product list.